The custom-draw handling for the track bar does not build. The checks on the drawing handle before painting the channel and thumb are rejected, and the thumb state values do not resolve to the intended state type. The code should compile and keep painting exactly as intended.

For the TBCD_CHANNEL and TBCD_THUMB parts, the handler tests `draw.hf.A` directly as an `if` condition before calling `global::A.J.M(draw.hf)`. In C#, a condition has to be a bool, and `A` here is probably a numeric handle value, so the compiler rejects it. The intent is clearly "only paint when the handle is set". Comparing against zero keeps that meaning without changing what gets painted. I keep the explicit `!= 0` inline rather than adding a helper property, because other files are changing at the same time and a minimal local fix is easier to check.

In the thumb branch, the state is chosen as disabled, selected, focused or normal, and is set to `SL.E`, `SL.C`, `SL.D` or `SL.A`. Inside `namespace A`, the bare name `SL` probably binds to something else or is ambiguous. Other code in this file already uses `global::A.J`, so qualifying as `global::A.SL` follows that pattern and removes the ambiguity. The ordering of those state checks stays the same.

A test should confirm that channel and thumb painting is skipped when the handle is zero. It should also confirm that each trackbar condition (disabled, selected, focused, normal) maps to the expected state passed to `renderer.UC`.